Two test setups each wire up the material swapper by hand in the same way. They give it empty metals, nonMetals, matte and gloss presets and repoint its configuration panel at it. This duplicated setup should live in one shared place so the two copies cannot drift apart.

Right now two test files set up the SwapMaterialManager with the same block of code. Each one gets it through CoreUIScene.Wired with "SwapMaterial" and 3. Each fills the four preset arrays on its materialSwapVM with empty Material arrays. Then each takes the _customConfigurationBehaviour, destroys the game object of the swapper that panel was holding, and points the panel's _swapMaterialManager back at the shared swapper. The two blocks differ only in brace style and comments. The obvious home for this is a static helper on CoreUIScene, since that class already owns Wired and the viewer's scene builders.

The helper returns the swapper. Neither caller uses the return value yet, but a later test probably will. The namespace qualifications and the Object.DestroyImmediate call need a look for ambiguity inside CoreUIScene. Once the helper is in place, the existing tests should still pass unchanged. In particular, the configuration panel should reference exactly the returned swapper, and the four presets should be empty.